The SQL-building query class is getting hard to read. One private helper has an underscore-prefixed name, unlike its sibling Sql_ helpers. The condition-rendering code reuses the vague name item2 for three different condition kinds. A loop uses an unexplained counter. Some type checks use fully qualified framework names where the language keywords would do, and several concatenations carry needless parentheses. I want this cleaned up so names say what they hold and the style is consistent. The generated SQL must come out exactly the same, because this is a readability fix and not a behaviour change.

This class builds a MySQL script as text. Properties, groups and orders each pass through a private helper, _sql_AddColumn, which registers the join for a property path. A recursive routine, Sql_AddConditionCollection, turns the condition tree into a WHERE fragment. Every other helper in that family uses the Sql_ prefix: Sql_QuoteNameInText, Sql_OperatorToString, Sql_AddConditionCollection. Only the column helper breaks the pattern with a leading underscore and a lowercase prefix, and that form reads like a field name. The _sql_columns dictionary is a field, so its underscore fits. The method's does not. I'll rename it Sql_AddColumn and update every call. There is one in the condition-item branch, one in the '@'-operand branch, and the loops over Properties, Groups and Orders. Because it is private, every caller lives inside this class. I still need to search the whole class, including any partial parts, to be sure no call to the old name is left.

Inside the condition loop, each branch casts item to a concrete type and names the result item2. That happens for ConditionUnion, ConditionItem and ConditionCollection. The name tells me nothing, and the ConditionItem branch is long enough that item2.Propery and item2.Operand pile up fast. I'll use conditionUnion, conditionItem and conditionCollection. Each is declared with var inside its own if block, so the new names can't clash, just as the shared item2 didn't. I'm leaving the misspelled Propery member alone. It belongs to the condition type, and renaming it would reach beyond this class.

The loop over the path segments in the column helper counts with z. Nothing else in that scope uses i, and the other loops in the file use i, so i is the natural choice. Only props[z] refers to it.

The checks typeof(System.String) and typeof(System.DateTime) become typeof(string) and typeof(DateTime). The keyword is an alias for the same type, so the comparison is unchanged. The unqualified DateTime already compiles here, since the branch casts with (DateTime). That tells me the needed namespaces are already imported.

The parenthesis cleanup needs more care, because string concatenation is sensitive to grouping. Around the conditional expressions for @count and @page, I drop only the outer duplicate pair and keep one pair. Without it, the + would bind into the condition, so that pair is required. Around this.Places[i].id_object, LevelFrom, LevelTo, lfrom and lto, the parentheses wrap single operands. Member access binds tighter than +, so removing them changes nothing. I'm deliberately not touching (i + 1). Those parentheses are what make it a numeric sum rather than appending i and then the digit 1. The same goes for the conditional that picks uint.MaxValue when Count is 0.

Since nothing should change in behaviour, the useful test compares output. I'd build a few queries and check that the generated SQL text is character-for-character identical before and after. One query should have properties, groups and orders on slash-separated paths. One should have conditions mixing unions, nested collections, a string operand, an '@'-prefixed operand that refers to another column, a DateTime operand, and a numeric operand. I'd also include a Count of zero, to exercise the uint.MaxValue path, and a couple of places and types. That pins the renamed helper's join registration, the operand-type branching and the concatenation grouping.